In ServerConnection, the private helper that builds JSON request messages for the POST and PUT wrappers has an odd name with a trailing underscore, Json_. It reads as a typo and is easy to confuse with the Json serializer options field it uses. I'd like it to have a clear, descriptive name so the plumbing reads naturally. There should be no behavior change: requests, bodies and serialization must stay exactly as they are.

Right now PostAsync and PutAsync, both the generic overloads that read a typed result and the non-generic ones that only call ThrowIfError, pass a factory lambda to SendAsync that calls the static helper Json_. That helper builds a new HttpRequestMessage for the given method and path. When the body is non-null it sets Content through JsonContent.Create, using the body's runtime type and the Json options; otherwise Content is null. The name is unclear. It sits right next to a field called Json, so a reader can easily mistake one for the other. I'll rename the helper to JsonRequest, because that says what it returns. I'm not moving or inlining it, because the factory-lambda shape matters: SendAsync probably calls the factory again on retry, so each attempt gets a fresh message rather than reusing a disposed one.

The helper is private, so all its callers should be in this class: the four PostAsync and PutAsync overloads. GetAsync and DeleteAsync build their messages inline and don't touch it. I still need to search the class for any other uses, and check that nothing else is already called JsonRequest, so the rename doesn't clash. No public API changes, so no other file depends on the old name. The existing request tests should pass unchanged. If there's a test that checks a null POST body produces no Content, that is the one to keep pinned down.